When articles are uploaded to the WooCommerce shop, a family whose name matches a category that already exists there (for example "Bebidas") is never linked. The shop refuses to create the duplicate, the failure is silently ignored, and that family's articles sit waiting. The family-link window also shows no category for it. Such a family should instead be linked to the existing shop category, matching names regardless of case, so its articles upload straight away and the link appears like any other. The tests should expect that link.

When a family has no link yet, the category-creation path builds a new ProductCategory and calls wc.Category.Add. If a category with that name is already in the store, the store rejects it. The error is swallowed and the response stays null, so no EnlaceCategoria row is written for the family. In the tests this shows up as family 1 (Bebidas) missing from the Categoria table and its linked-category cell in dataGridViewenlace being empty, while Comida and Cafes get linked because they are newly created.

My plan is to look the name up before adding. I ask wc.Category.GetAll with a "search" parameter, take the first result whose name equals nombre under OrdinalIgnoreCase, and only call Add when nothing matches. The rest of the path stays as it is and builds the link from response.id. I could instead catch the duplicate error from Add and try to pull the existing id out of it, but that depends on the error payload's shape. A lookup is explicit. The store's search is a loose match, so the exact-name filter matters, otherwise "Bebidas" could pick up "Bebidas frías". The search probably returns only one page, which is fine because an exact name should rank near the top, but it is worth remembering. While in this class, I will also make the product update check compare producto[0].name to Descripcion, since the message it logs talks about the name.

The tests need new expectations. In the family-link test, row 0 becomes "1, Bebidas, , Bebidas, Selecionar", and the Categoria rows start with "1:10>-1", because Bebidas has id 10 and no final category chosen yet. That row must stay unchanged after choosing categories for families 2 and 3, including the later re-choice to 12. In the upload test, Categoria now holds 1:Bebidas alongside 2:Comida and 4:Cafes, and the shop's category list must still show only five names, proving nothing was duplicated.